Each serializer for the LanteTia type model keeps its own private table of valid protocol-code ranges and its own range-check helper. These carry numbered suffixes such as _343, _148 or _674, and the numbers say nothing about which message or which direction (read or write) they belong to. That makes it hard to find the right table or tell two apart when debugging a rejected code. The tables and helpers should be named after the message and direction they serve. Behaviour must stay exactly the same.

In this file the writer for the mail-send acknowledgement skips field 1 entirely when the code is 20802. Otherwise it writes the field header and calls IsKnownProtocolCode_LanteTia_343. That helper does a linear scan over ProtocolCodeRanges_LanteTia_343, a table of inclusive low/high pairs, and the writer then either writes the int32 or calls ThrowEnumException. Sibling partial-class files of LanteTia hold nearly identical tables and helpers with other numeric suffixes. The shape varies between them: some helpers are named IsProtocolCode rather than IsKnownProtocolCode, and one reader inlines the loop. The suffix is the only thing that tells them apart, and it is opaque. I'm renaming each table and helper to the message and direction instead, so this one becomes ProtocolCodeRanges_AckSendMailWrite and IsKnownProtocolCode_AckSendMailWrite. The same pattern goes across the other files, for example AckFindGuildByNameRead and ReqGetRanksWrite.

I'm not merging them into one shared table, even though the contents look alike. Row order differs between files: some split 20001–20062 into pieces, others list it whole. I'd have to prove the sets are identical before sharing one, and that would make this a behavioural change, not a rename. The ranges, the 20802 skip and the throw path stay untouched. Both names are private static, so within this file only the declaration and the single call site have to change. Because every declaration lives in the same partial class, I still need to check that no two new names collide across files. A round-trip test should pin down that codes at range edges, such as 20062, still serialize, that 20063 still throws, and that 20802 still produces no field.